The XML doc comment on the admin-friend group-member query repeats a character ("管理人的的密友"), here and in the matching method in the Api code. The helper that copies extra form fields into an ApiParam names its dictionary "userid", though it holds arbitrary post data. Both should read correctly to avoid confusing callers and maintainers.

The summary comment "管理人的的密友，查询群内成员的情况！" has a doubled "的". The same text appears on GetPostAdminQun in the SolneRo.Api namespace, so I fix both to keep the descriptions in step. Separately, AddPostData takes a Dictionary<string, string> called userid. It loops over every key/value pair, or an empty dictionary when it gets null, and calls param.AddParse for each. The name suggests a single user identifier, which misleads anyone reading call sites or the method body.

I rename the parameter to postData and update the foreach to match. The method is private static and C# callers probably pass the argument by position, so the signature change shouldn't affect them. I'll still search for any named-argument use of userid. The null handling and the AddParse behaviour stay exactly as they are. Nothing changes at runtime, so no new test is needed beyond confirming the project still builds.